When a learner finishes a video in the last unit of the course, the app indexes past the end of the unit list and throws. Finishing the final unit should simply end the completion handling, with no crash and no attempt to look at a following unit.

In two places in VideoLorrorixCall, after a lesson is finished, the code reads APIRequest.instance.dataUnit.data[_unitIndex + 1] as nextUnit. It then walks nextUnit.lessons to count completed lessons. The first site even carries a comment saying it assumes a unit follows idUnit in the list. When _unitIndex points at the last entry, that index is out of range, so the final unit always breaks the completion flow. I can't tell from here whether anything later in these methods still needs to run when there is no next unit; that is worth checking.

The smallest fix is to return early at both sites when _unitIndex + 1 is greater than or equal to data.Count. Everything before the guard still runs, including the trial-unit analytics call in the second site. I am leaving the shared lookup duplicated rather than pulling it into a helper, to keep the change narrow. A test should complete a lesson in the last unit and confirm there is no exception. It should also confirm that a unit that is not last still reaches the next-unit logic.